Segment parsers and writers pick the repetition separator out of the encoding characters with a bare index of 1. That makes the code hard to read and easy to get wrong. Every segment should refer to it by a clear, named position, used the same way everywhere.

Right now this segment splits repeating fields (the patient identifier list at index 32) on encodingChars[1]. Its ToString joins list items with encodingChars[1], adding the separator only when the buffer already holds text. The literal 1 is a convention you have to remember: '~' sits in second place in the encoding string. The same magic index appears across DB1, PV2, ORC and probably other segments. I'm replacing it with the named REPETITION_SEPERATOR index, keeping the existing spelling so it matches what the other segments use. Behaviour shouldn't change as long as that constant resolves to 1, and I still need to check where it is defined and that it is visible here.

A named index is better than hardcoding the '~' character, because messages can declare their own encoding characters. The empty-text rule stays as it is: no separator goes in front of the first appended item. A round-trip test should parse a field with several '~'-separated identifiers, and also one with a custom repetition character, then serialize it back and get identical output.